When a record is loaded, the item combo box (cmbKala) is filled with the wrong value: it shows the item's row or line field instead of the item's name. Users should see the actual item name so that the selected item is recognizable and correct.

The query behind ABC3 selects three columns in order: the rounded sum of hmojde, then Nkala, then hsatr. DB.KEY2 probably returns them as a string array in that same order, so index 0 is the quantity, index 1 is the name and index 2 is hsatr. NamKala is read from index 2 right now, which means cmbKala.Text gets the hsatr value rather than Nkala. The fix is to read index 1. I could reorder the SELECT instead, but changing the index keeps the query as it is. That matters if ABC3[0] or ABC3[2] is used anywhere further down, which I still need to check.

Two edge cases need a look. The query has an aggregate with non-grouped columns, so MySQL may return an arbitrary Nkala, although for a single fk_kala the name is probably the same on every row. If no row matches, the name comes back null. A test should load a known fk_kala and check that cmbKala.Text equals that item's Nkala.